Several public method names are misspelled: the logging helpers are `Logg` and `Frush`, and the device callbacks are `WokringModeReceived` and `WokringModeChanged`. The misspellings make calls hard to find and easy to mistype. They should have correctly spelled names everywhere they are used, with behaviour unchanged.

In this file, the packet dispatch calls `dev.WokringModeReceived` on a `WorkingMode` packet and `dev.WokringModeChanged` on a `WorkingModeChanged` packet. `AFAP_free` calls `Util.Logg` and `Util.Frush` while it closes device databases and stops the server. I am renaming the definitions to `Log`, `Flush`, `WorkingModeReceived` and `WorkingModeChanged`, and every call site has to follow. That includes the `_Util.Logg` calls in the device class and in the NetCoreServer session code, plus the unhandled-exception handler. I could keep the old names as forwarding aliases, but they would leave the misspellings in the API, so I am doing a straight rename instead.

One wrinkle is that the session class already has its own instance `Log(string)`, which forwards to `_Util.Logg`. I need to check that the qualified static call resolves without ambiguity. I am leaving `BLEDataSessionStatus.WokringModeChanged` as it is, because it is an enum value that outside consumers probably see. The build itself is the real test: no references to the old names may remain, and log output and the working-mode handling must behave as they did before.